The rifle tests take the rifle off its holder by calling the pick action directly. That skips the real click path, so they never check that a player's click actually picks it up. Tests that take the rifle off its holder should do it with a real click and still see it load.

RifleOnItsHolder builds the rifle's root object on the default layer. It sets the root active and registers it with the holder. It never sets up the MovablePhysics trigger copy of the body, which checks that the way to the hand is clear. The dependent tests call ActionsManager.Me.Pick directly, so neither gap matters to them today. I want those tests to use PlayerInput.ClickOn, and a click most likely raycasts against the "Clickable" layer. The pick path probably also relies on the predicting-collision trigger. Without both, the click would likely miss or the pick would be refused.

So the helper should build the root with its layer set to LayerMask.NameToLayer("Clickable"). After activation, and before it registers with the holder, it should call SetupPredictingCollisions on its MovablePhysics, so the scene is set up the way the kitchen scene has it. Only the root gets the layer. Whether child parts need it too still needs a look. The tests should then check that clicking the rifle leads to LoadedAmmo reaching the held amount within Program.MaxFrames.